The persistence layer adapters refer to domain entity namespaces by shortened names such as "Entities.PLCObjects…" from inside the PersistenceLayer.Adapters namespace. Now that the persistence layer has its own Entities namespace, those short names no longer reliably point at the domain entities. They can bind to the wrong namespace or stop compiling. The project serialization adapter should again refer unambiguously to the domain entity types, with no change to behaviour. Saved project XML must stay identical, including the UserFunctionPous and UserFunctionBlockPous collections and the user-defined function block collection.

This adapter lives in JaldeMex.Automation.SoMachineBasic.PersistenceLayer.Adapters and imports its domain types with relative using directives such as "using Entities.Program.Pou.UserFunction;". C# resolves that leading "Entities" by walking outward through the enclosing namespaces. A namespace JaldeMex.Automation.SoMachineBasic.PersistenceLayer.Entities exists, because other adapters import it. So the lookup probably finds PersistenceLayer.Entities before it reaches SoMachineBasic.Entities, and none of the PLCObjects or Program sub-namespaces live there. The relative form is fragile at best and breaks the build at worst.

The simplest fix that removes the dependence on lookup order is to spell out every domain entity import in full, from JaldeMex.Automation.SoMachineBasic.Entities down to each sub-namespace the adapter uses. I considered a namespace alias or "global::" prefixes, but neither fits. Other adapters already use fully qualified imports, and the Drive adapters and the high-speed counter adapter are getting the same treatment, so full names keep the code consistent. I'll leave the Helpers and Common.CommonCore.ManagementLevel imports as they are. The changes are about the Entities clash, and I have no reason here to touch those two.

In the same area, the three WriteObjectCollection calls name their element type explicitly: UserFunctionPou, UserFunctionBlockPou and UserDefineFunctionBlock. Those explicit arguments are one more place where a short type name has to resolve correctly. UserDefineFunctionBlock is especially awkward because it is also the last segment of its own namespace. Dropping the type arguments lets the compiler infer them from the collection passed last: UserFunctionPous, the function block pou collection, and the user-defined function block collection. This only holds if each collection's static element type is exactly the type that was written explicitly. I still need to check the WriteObjectCollection signature and the property types on the value object. If a collection is typed by a base class, inference would pick a different T and could change which serializer is looked up. The comment that blocks with a default symbol and comment are written only when the provider's WriteUsed flag is set describes behaviour inside the helper. Nothing here should change it.

The wider pass touches other files too. ProjectDescriptor-style reading qualifies GlobalProperties and UserDefineFunctionBlock in full, and another adapter qualifies Drive to avoid a clash with the Adapters.Drive namespace. Unused imports are being pruned there. Each file needs to compile on its own terms, so I'll build the whole persistence layer rather than trust this file alone.

A test should round-trip a project containing user functions, user function blocks and user-defined function blocks. It should assert that the written XML keeps the "UserFunctionPous" and "UserFunctionBlockPous" element names and contents, that TraceTimeBase is still written, and that a reload gives equivalent objects. Comparing the output byte for byte against a reference file saved before the change would pin down that nothing moved.